When a run is exported to a CDF file, the detector's unit (for example "mAu") and the sample amount from the method's integration settings are not written to the file. When that file is loaded again, both values are missing. Exported CDF files should carry both values so that they survive a round trip and are available to any tool that reads the file.

The export code copies fields from the run object onto the CDF writer before calling Save. The list covers the title, experiment type, detector name, method name and comments, timestamp, operator, injection volume and delay time. It does not copy detector_unit, and it does not copy method.ItgResult.Integral.SampleAmount into cdf.sample_amount, so both are lost on export. The fix is to assign both fields in that same block, next to the values they relate to. That is the least intrusive place, because every other attribute already takes this route. I probably also need to check that the reader fills detector_unit and the method's SampleAmount back in on load, or the round trip will not close.

In the existing CDF round-trip test I should set detector_unit to "mAu" and SampleAmount to 2 before exporting. Then I should assert that the loaded object gives back the same unit string and the same sample amount. I can fold these checks into the existing string and numeric array comparisons so the check stays compact. The test should keep its second export, which checks that a "run(2).cdf" name is produced.